Copying the chart data to the clipboard produces misaligned columns when some series are empty. If there are no up-crossings or no level-2 points, later values move under the wrong headers once pasted into a spreadsheet. The chart control also never releases its update timer when the control is disposed. Pasted columns should stay aligned with their headers, and the timer should go away with the control.

The clipboard export builds a tab-separated header and then one row per index. The up-crossings block takes two columns (time and the y-axis label), but when that series is empty the header only adds one tab. So the down-crossing headers move left by one column. In the rows, a missing level-2 value adds nothing at all, while level 1 adds a placeholder tab. That shifts every crossing value one column left on rows past the end of level 2. I'll make each placeholder match the width of the column it stands for: two tabs for the empty up-crossings header and one tab for a missing level-2 cell. The down-crossings header is the last group, and trailing tabs are trimmed, so I'll leave it as it is. A test should export series of unequal lengths, including an empty up-crossings series, and check that every row has its values under the right header index.

Separately, the control owns a `timer` that is never disposed. I'll override `Dispose(bool)` to dispose it when `disposing` is true before calling the base. In the acquisition code that rebuilds its timer, the old one is now disposed and its `Enabled` state is carried over. Other places that recreate timers probably need the same look.